The daily-task test fakes its progress by calling a helper that adds jumps directly, so nothing checks that real runs actually count toward daily tasks. I want a test that plays the newbie run, then checks that the task progress reflects it. The run-playing logic now lives only inline in RunTests, so the new test needs to share it.

In RunTests, the newbie-run test drives the player inside a Play.Until loop. It takes the position modulo 100 and switches lanes: lane 0 when z is below 12 or between 30 and 70, otherwise -1. It sends "click drag" when z is between 54 and 60, and it stops once LevelResultWindow opens. The daily-task test in ProgressTests needs the same run so that task counts come from gameplay rather than from GameData.TaskAddJump. Copying the loop would let the two versions drift apart, so I'm moving it into a shared Play.NewbieRun(host), and this call site shrinks to one line.

The monster, coin and star assertions that follow stay as they are and should still pass unchanged. The progress test now logs in, runs, clears the guide, and expects "3/3" on the kill-monster task. It also checks that the reward adds 200 to whatever gold the player had, and that the count resets to zero the next day. This probably depends on taskTimestamp being set when a new player is created.